The test player behind the game's tests can't yet exercise several parts of the game. It can't type text into an input field. It can't pick one of several active components of the same type, for example a particular shop item. Its screen dump leaves out things tests need to check: the more-cash/gold popup, disabled widgets (which it still lists), 2D sprites and textures, sprites scaled to zero, audio sources, grid tiles and their level icons, timed-event items and sleighs, and vehicles with mission balloons. Tests for the shop, Christmas event and similar features need all of these to drive and assert real game state.

Today the command dispatcher knows tap, click, wait, back and show, and nothing for entering text. Tap resolves its target by taking the first active component whose type name equals the given string and that IsOn accepts. That is fine when only one HUDView exists. It is useless for a shop with many ShopItem components, where the test has to say which building it means. Show walks active objects that carry a GUIView, prints each widget through Describe, and then appends and clears the recent plings.

For typing, I add a "type" command. It finds the object named by the first argument, takes its UIInput and sets the value to the remaining arguments joined with spaces. Setting value directly is simpler than simulating key presses, and it is what a test of a name field needs.

For Tap I keep the type-name argument but allow a suffix after "@". If the suffix parses as an integer, it is a 1-based index among the matching active components: skip n−1 and take the first. Otherwise it must equal the gameObject name, which lets a test write ShopItem@bakery. Without a suffix the behaviour is unchanged: the first match. A suffix of 0 or a negative number gives Skip a non-positive count, which is the same as taking the first match. An index past the end returns null, and the existing "no active" exception fires with the full typeName, so the message stays useful. The cost is that a gameObject whose name is purely numeric can't be selected by name. I accept that.

Show needs more reach. MoreCashGoldPopupView apparently isn't a GUIView, so I treat the root as a Component and fall back to it. Inside a view I now skip Behaviours that are disabled. Before, a disabled label still printed and made hidden UI look visible. Describe gains UI2DSprite and UITexture, which returned nothing until now, and it marks UISprites whose x scale is exactly 0, since some animations hide sprites that way rather than disabling them. After the views come plain lines. Audio sources show as muted, playing or stopped. GridTiles that are on the grid show as hidden or shown by their SpriteRenderer, plus whether an UpgradableBuilding's levelIcon is active. Objects with a TimedEventCollectableItem, or a TimedEventMovingObject whose renderer is on, print with their position at one decimal, so tests can find and click dropped items. Vehicles with a non-null Mission print a balloon line with its mission type. The sprite-renderer lookup for tiles uses a null-conditional, so a tile without a renderer reads as shown. The moving-object check assumes a SpriteRenderer is present, and that needs a look if some prefab lacks one.

This depends on host-side setup. Buildings need a levelIcon child, created inactive, for the level-icon check to mean anything. Cars need distinct positions, and the collectable item needs a sprite and renderer. Those changes go in alongside this one.

Tests should pin down several things. ShopItem@name taps the named item, and Type@2 taps the second active one. Type sets a UIInput value that contains spaces. A disabled widget disappears from Show. Show reports the Christmas button, a progress bar value and the special building sprite in the progress popup. The event, tile and balloon lines appear when their objects are active.